The numeric parameter casts in the CRPC layer declare a local only to return it on the next line. This adds noise to code that maintainers read often. Tidy the ushort and int range-checked conversions so they return the converted value directly. Behaviour must not change.

In the ushort cast, the value is first turned into a long `l`. If it falls within 0 to ushort.MaxValue, it is cast into a local `u`, and `u` is returned. The int path works the same way: within int.MinValue to int.MaxValue, it casts into `i` and returns `i`. Otherwise both throw CrpcJsonException with INVALID_PARAMS and the "out of range" message. The locals do nothing, so I return the cast expression directly. I leave the range checks, the boxed-to-long unboxing and the exception text exactly as they are. The same tidy-up applies to the sibling converters for float, sbyte, Int16 and DateTime, and to the response builders.

Beyond that, the unused locals `res` and `returnType` and the intermediate `i` before `_maxPacket` can also go. A cast expression returned through an object return type boxes the same way a named local would, so callers see the same boxed ushort or int. Tests should pin the boundaries: 0 and 65535 are accepted for ushort, -1 and 65536 are rejected, and for int the limits hold while 3000000000 is rejected. Each result should come back with the correct boxed type.